Cleared or hidden achievement cards leave their GameObjects behind in the scene, so stale cards pile up. Each achievement's progress is also checked twice when a card is built. Claiming an unknown achievement id throws instead of simply reporting failure. All three need fixing.

When the achievement list clears existing items, it deactivates each card and then calls Destroy(item). In Unity that removes only the component, not the card's GameObject, so the inactive objects stay under the container. Passing item.gameObject gets rid of the whole card. The card's own HideItem and the quest list's clearing loop use the same Destroy(this) / Destroy(q) pattern, so they need the same fix. While building a card, CheckAchievementProgress runs once with its result thrown away and then again for achievementCompleted. Any side effects therefore happen twice, and I drop the first call.

The claim helper reads AchievementState straight off the result of AchievementsService.ClaimAchievement(id). If that returns null, the read throws. Adding a null guard makes it return false, and I'd rather do that than wrap the call in a try/catch. A test should check that clearing leaves no child card objects behind and that claiming an unknown id returns false.